On the shop admin's image settings page, saving any change wipes the stored settings the user did not touch. If you edit only the watermark text, the thumbnail, detail and album default images and the watermark image are cleared, and transparency comes back wrong. An uploaded watermark also lands in the wrong folder. Saving should keep every stored value that was not changed.

The save handler starts miniatureDefaultImg, particularDefaultImg, albumDefaultImg and markImg as empty strings. It only fills them when a file is uploaded, so a save with no uploads writes empty paths over the stored row. Transparency has a related cause: the page load copies the watermark text, colour and font size into the form but never fills tbTransparence. The field therefore probably posts back blank and the value saves as 0. My fix is to load the existing SiteImageSet through bll.Find with "1=1", the single settings row, and seed those four paths from it, using ?? string.Empty in case they are null. An upload still overwrites the seed as before. On load I set tbTransparence from model.Transparence so the value round-trips. I could instead skip those fields in the update when nothing is uploaded, but seeding is simpler and keeps one save path.

The watermark upload is saved to Server.MapPath of "./images/watermark.jpg". That resolves inside the shopAdmin folder, not the site's images folder. I'll map "../images/watermark.jpg" for the file on disk and keep the stored path string unchanged. The test should save only new watermark text, then assert that markImg, miniatureDefaultImg and transparence (50) in shop_siteImageSet keep their stored values.